The helper that posts CGI commands to Np1000/Ns202-family equipment returns an error value through its last parameter. That parameter is declared as pass-by-reference, which suggests the method reads what the caller passes in. Every caller therefore has to hold an initialized error variable first. The helper should report the error purely as a result, so its signature says what it does. Callers would then no longer need to prepare a value that is never meant to be read. The behaviour of the camera commands themselves must not change.

In this component each camera operation fills `_args`, sets `_args[0]` to a command such as "atpan", "attrack", "seq" or "patrol", and calls `ControlCgiSender.PostEquipmentCgi`. It passes the equipment's host, port, credentials, proxy settings, health-check result, a CGI name such as "AutoPan_Cgi_Np1000" or "AutoPan_End_Cgi_Np1000", the args, the SSL flag and the authentication setting. The last argument is `_error`, passed with `ref`. Nothing in these callers reads `_error` before the call, so the incoming value seems to serve no purpose.

The problem is that `ref` promises the callee may consume the incoming value. Because of that, the compiler forces every caller to hand in a definitely-assigned variable. `_error` is a field here, so it is always assigned and the burden stays hidden. In another caller, though, the preset code passes a local `error`, and there the caller must initialize it just to satisfy `ref`. The parameter is really an output, and I want the signature to say so.

I'll change the parameter in `PostEquipmentCgi` to `out` rather than return the error or wrap it in a result object. The error variable is threaded through many components: the direct-control, zoom, pan/tilt and preset classes, and probably more. Changing the return type would force every call site to be restructured. Switching `ref` to `out` is a one-keyword edit at each site. It keeps the existing `_error` fields and locals exactly where they are, and the argument order and every other argument stay identical.

The main edge case is inside `PostEquipmentCgi` itself. With `out`, the compiler requires the method to assign the parameter on every path that returns normally. That includes early exits, such as a path that skips posting because of the health-check result, and any catch blocks. I still need to read the method body and make sure each such path sets a meaningful value, not just a placeholder. I also need to confirm the method never reads the parameter before assigning it, because that read would no longer compile. Any caller that relied on passing in a pre-set value, for example to accumulate errors across calls, would silently lose it. I need to check that no caller does this before I commit to `out`.

All call sites must change together, or the build breaks. That covers this class and the direct-control, zoom and pan/tilt components that post from their timers and clock handlers. It also covers the reset path that posts without a proxy and with `HealthCheckStatus.OK`, the preset setter, and any other file that calls the sender. The sender may have overloads or wrappers with the same `ref` parameter. If so, they should probably change too for consistency, and I'll search the project for every use.

A test should pin down that after a successful post the error output reports no error. After a failing post, for example an unreachable host, it should carry the failure. A variable that already held a stale error before the call must come back overwritten, not left untouched. Beyond that, a clean compile of the whole solution is the real guard that no caller was missed.